The merchant product reply types have numbered names (Data1, Result1, Variation1) that read as near-duplicates of the search reply's Data and Result. Rename them so they say what they hold, and keep the tests that use them building and passing.

The test helper Listings logs into the marketplace as the given user. It then pages through /api/merchant/products, deserializing each page into WishPrice and collecting the items into a List<Result1>. The name Result1 says nothing about the item. It sits next to Result from the search reply, which has a different shape, so it is easy to grab the wrong one. The same goes for Data1 beside Data: the comment notes that feed_ended is a string in one and a bool in the other.

I am renaming the merchant-side classes in the model file to MerchantProductData, MerchantProduct and MerchantVariation. I am keeping the snake_case property names, because those are the JSON keys and deserialization is unaffected. Adding aliases or subclasses would only keep the confusing names alive, so I am not doing that. Every reference has to follow the new names. Here that means the helper's return type and its accumulator list. Other callers of Result1 or Variation1 probably exist elsewhere in the tests and still need a look. A test should still check that Listings returns the merchant's products with their variations filled in.